In the barcode settings validation, the check on an included OCR profile's advanced cleanup stores the cast settings in a variable named `cs`. The mirror check in the OCR settings uses a name just as vague (`tmp`). That makes the long condition lists hard to read and hard to compare between the two places. Both checks should use a descriptive name, with the same spelling in each, and validation behaviour must not change.

The validation for an included OCR profile casts `(this.IncludedOcrSettings as OcrSettings).ImageCleanupAdvancedSettings` to `CleanupAdvancedSettings`, stores it in `cs`, and skips the check for a null or `IsDefault` result. It then adds an error if any of these are set: ConvertToBw.IsEnabled, a CorrectResolution other than -1, CropImage, EnhanceLocalContrast, EqualizeBrightness not Off, NoiseRemoval.IsEnabled, a RemoveGarbage other than -1, RemoveMotionBlur, RemoveObjects.IsEnabled or SmoothTexture. The OCR settings class runs the same list of conditions in the other direction, and also does a deskew and distortion check against a specific region, each time on a variable called `tmp`. Nothing is broken. The names just hide that these are advanced cleanup settings, and they differ between files that ought to read as twins. I'm renaming all of them to `advancedCleanup`. Extracting a shared helper for the condition list is tempting, but it would change structure across two classes, and I want this to be a pure rename.

Every reference inside the block has to change together: the null check, the IsDefault check and all ten property reads. Otherwise it won't compile, or worse, it could pick up a different symbol. The condition order, the comparisons (`!= -1`, `!= Off`), the error message text and the `Weights.Error` level all stay exactly as they are. In the OCR settings I'm also renaming `xnRecognitionType` to `xnOcrEngineType` to match the element it writes. Existing validation tests should pass unchanged. A useful test sets each restricted option in turn and asserts that an error is produced, plus one case where only the allowed options are set and no error appears.